When a tour's source type is web, audio clips are never loaded. The web branch of the audio loading switch does nothing, and the web-loading method is an empty stub. Tours hosted online should play their audio just as file-based tours do. The caller should also be told when the clip is ready.

Right now the audio switch calls LoadAudioClipFromFile for the file source type, but the web case just breaks. LoadAudioClipFromWeb takes only a path and has an empty body, so nothing is requested and nothing lands in loadedAudioClips. I'll have the web case call LoadAudioClipFromWeb with the OnLoaded callback. That method will skip the request if the path is already in loadedAudioClips or alreadyLoading. Otherwise it marks the path as loading and starts a coroutine. The coroutine waits on a WWW request, stores the GetAudioClip result under the path, and logs a warning if that result is null. It then clears the loading flag and invokes OnLoaded. I'm using a coroutine with WWW because that matches the other loaders' style, for example doLoadTextureFromFile.

There are edge cases. A second request for the same path while the first is still loading returns early, so its callback is dropped. A path that is already cached also never gets its callback called from here. I should check how the surrounding code handles those cases for the file path.

A test should pin down three things: a web tour's clip ends up in loadedAudioClips, OnLoaded receives it, and a failed download logs the warning and still clears alreadyLoading.